On this recorder model, the alarm output pattern setting in the admin console still shows the parent model's choices and labels, not the model-specific list of patterns 0, 5, 10, 11 and 13 with their own texts. The model's own table and option list exist, but the screen never uses them. The setting should offer exactly this model's patterns with the right labels, because a wrong list lets users pick values the recorder does not support or see mismatched text.

The model class builds its own hashtable of alarm-out pattern texts with keys 0, 5, 10, 11 and 13, and sets its own option provider, GetOptRESAPreTimetNv3. It files both under RecSetParam.RESP_ALARM_OUT_PATTERN. The comment says plainly that this is a separate id from the RES_ALARM_OUT_PATTERN table the parent sets. The console probably looks up the setting by RES_ALARM_OUT_PATTERN, so it still gets the parent's strings and option provider. The model's entries sit unused under a key nothing reads.

The fix is to store both entries under RecSetParam.RES_ALARM_OUT_PATTERN. Both already use the indexer (m_tblStrings[...] = and m_fGetOption[...] =), not Add. So they overwrite the parent's entries instead of throwing on a duplicate key, as Add does for CAM_NW_AI_CNT_MODE. I keep that indexer form and change only the key. I also reword the comment to say the table replaces the parent's. Keeping a second id would just leave the mismatch in place. I still need to check whether RESP_ALARM_OUT_PATTERN is used anywhere else, and whether the setter, getter and check tables for this id need the same model-specific override.

The option provider and the string table must agree. Every value GetOptRESAPreTimetNv3 returns needs a key in the new table, or the lookup finds no label. A test should build this model and fetch the options for RES_ALARM_OUT_PATTERN. It should assert they are exactly the table's keys and that each one resolves to the expected word. It should also confirm that a parent-model instance still gets the parent's unchanged table.